The turret plays its firing sound even when a shot is skipped, such as while paused or for a repeated trigger. Two overlapping calls with the same trigger can also both fire. Each distinct trigger should produce exactly one sound and one bullet, with none while paused.

Today `TurretShoot` waits 0.15 seconds and then plays `audio` whenever volume is on, before it checks that `chrono` differs from `faireFeu` and that the game is not paused. So rejected or paused calls are still audible. `faireFeu` is only updated at the very end, after another 0.1 second wait and the bullet setup. A second coroutine started with the same `chrono` inside that window still sees the old `faireFeu` and passes the guard, which probably explains the duplicate shots.

I will claim the trigger right after the guard passes by assigning `faireFeu = chrono`, then play the sound there, inside the guarded block. This is simpler than adding a separate in-progress flag, since the existing equality check already acts as the dedupe. The pause check still runs after the first wait, so a pause during that delay suppresses both sound and shot. A test should pin down that repeated triggers fire exactly once each and that the shot count matches. Related expectations elsewhere, such as `shots_fired` in the shooting tests, need a check.